After a check action completes, the watched object should look exactly as it did before the check: the fade mode and render queue should be undone, not left in place. Re-triggering the check should wait the full watch duration again. A failed setup should not leave the action stuck active.

When the check is triggered, the code reads the renderer's materials into mats. It then fills origMats with Array.Copy, switches mats to fade mode and sets their alpha to 0.25. The catch is that Array.Copy only copies references. origMats points at the same Material objects that ChangeMaterialsModeToFadeMode then changes. Restoring origMats on completion puts back the already-faded materials, so the render queue and blend settings stay altered. Making a new Material from each entry gives real snapshots, and assigning those back undoes the mode change. Restoring alpha or the mode field by field would miss whatever else the fade macro touches.

Two more state problems sit nearby. timeToWatch counts down but is never reset, so the next trigger would probably finish at once. I will reset it to _timeToWatch before TriggerOutput. Also, if setup throws, active stays true, so the catch block should clear it. The test should check that, after completion, the material's renderQueue is back to 2000, alpha is back to 1, and timeToWatch is back to its full value of 2.